The lose-screen reward progress goes wrong at the edges. A car total that lands exactly on a tier's target, or that is already past the last tier, is not placed in the right tier. The bar and the coins paid then disagree with the real total. Each tier should pay once, when the count passes its target. Past the final tier the count should keep climbing and pay nothing more.

The tier lookup in the UiManager coroutine uses strict comparisons (startNum > startingAmount && startNum < targetAmount). When nothing matches, tier stays 0. So a total sitting exactly on 30, or one far beyond the last target, is treated as tier 0. The loop then tries to advance or pay from the wrong place. Past the end it probably keeps advancing beyond the list. I am making the range check inclusive, because a tier pays only once the count goes strictly past its target. I am defaulting to the last tier and stopping advancement there. The slider should divide by the tier's span, not by its target.

The test chains runs with a small Retry/Crash/Wait helper. Landing on 30 gives a total of 30 and currency 5. The next two cars cross 30, so currency becomes 15 and the label reads "32/60", which shows the tier was paid exactly once. Setting totalCars to 100001 and adding five must leave currency at 15. The label must read "100006/100000", and the stored total must be 100006.